Opening a job custom report's Build page does not work in the normal build. The action exists only behind a compile symbol, and even then it hands the view nothing but the report id, so the user never sees a report. I want Build to show the report generated from the job search's rows, under the report's name. When no report can be produced, for example because there are no rows or the user lacks rights, the page should show the builder's explanation instead. One user's build must never show up for another user.

Today the GET Build action sits inside `#if JOB_REPORT_VIEWER`. Unless that symbol is defined, the action is not compiled, and /JobReport/Build has nothing to serve. When it is compiled, it calls `ResetReportGlobalParam()` and returns a `BuildViewModel` carrying only `Id`, leaving all rendering to a separate viewer. The report data service field exists only under `JOB_REPORT_OTHER_VERSION`. The constructor takes just the custom report service and the data view service, so the controller has no way to produce report content itself.

Rather than switch on those symbols and depend on the viewer, I'll render the report on the server with `Reporting.ReportBuilder.AdHocReportBuilder`. It needs the report, `_reportDataService`, a settings service and `_groupService`, so all three come in through the constructor. The `_reportDataService` field loses its conditional, and a new `_settingsService` field is added. The `_groupService` field is assigned here and probably already declared elsewhere in the controller, but I'll check. The `#if` guard around Build goes away.

The builder writes to a folder. I'll give each signed-in user their own folder under the temp path, keyed by `User.IntId()`, so concurrent users don't overwrite each other. `ResetReportGlobalParam` becomes a local helper that deletes and recreates that folder, so a stale build can't be shown. If the result has an `HtmlPayloadPath`, it is a zip. I read the first entry's text into the model's `Html`. If there is no path, the result's `ToString()` goes into `Message`, which covers the no-rows and no-rights cases. `ReportName` is filled from the report.

Edge cases: if `GetJobCustomReport` returns null, I throw `ArgumentOutOfRangeException`. That happens inside the existing try, so it ends in the same 500 "Unhandled exception" response. Reading `zip.Entries.First()` assumes the payload holds at least one entry and that the first one is the page; I'll confirm that with the builder. Deleting the folder could fail if a file is still open from a parallel request by the same user, and that would also surface as a 500.

Several other places need changes. `BuildViewModel` needs `ReportName`, `Message` and `Html`. The Build view must output `Html` unencoded, or show `Message` when there is no HTML. The DI registration has to supply the new constructor arguments. The project needs `System.IO.Compression` / `FileSystem` references and `System.Linq`. The `IntId()` extension may need `BrareTra.Web.Infrastructure` imported. Tests should pin down four things: an unknown report id gives a 500, a report with no rows yields a message and no HTML, a report with rows yields non-empty HTML and its name, and two different users build into separate folders.